The UI still depends on the separate WPF Toolkit DataGrid (Microsoft.Windows.Controls) and the old Microsoft.Windows.Shell library. We want the app to use the DataGrid and shell types built into the framework, so the extra package can be dropped. Sorting, saved column sorts and cell-edit validation must behave as before.

OnTorrentGridSorting in MainWindow5 takes a Microsoft.Windows.Controls.DataGridSortingEventArgs. It fetches a Microsoft.Windows.Controls.DataGridColumn via StatusView.GetColumn(e, 53, 92), sets its SortDirection (null or Ascending depending on the current state), and maps the header through ToSortColumnName. The built-in System.Windows.Controls DataGrid has the same members, so I can swap the fully qualified names here without touching the logic. I'm using the framework namespace instead of a namespace alias so every file reads the same way. Other files already alias DataGridColumn, DataGridCell and similar types, and those aliases need to point at System.Windows.Controls too.

Other parts have to move at the same time. The handler signatures wired up from XAML must match the event args type the new grid raises, or the connector will fail to bind. That covers OnDataGridSorting and ValidateCellEdit, and GetColumnHeader and the foreach loops that restore saved sorts must move to the new column type as well. StatusView.GetColumn probably has to take the new args type as well. I still need to check that. The other partial declarations of MainWindow5 must also stay consistent with each other. A test should pin down that clicking a column still cycles its sort direction, that Shift keeps the earlier sort columns, and that saved sorts come back with the right arrows.